On the ordering (meal-ordering) settings page, the cached settings record gets out of step with what is actually stored. After a failed first save, later saves try to update a record that was never created. After a successful edit, the page still holds the old values. The page's in-memory settings should match the server after each save, whether it succeeds or fails.

Right now the insert branch assigns `info` to `OrderingMealsSet` right after calling `Insert`, whatever `result` says. If the insert fails, the page treats the record as existing. The next save goes down the update branch with an ID that the server never stored. The fix is to make that assignment only when `result` is true, so a failed insert leaves the page still in "new" mode. The update branch has the opposite problem. It builds the log text from `OrderingMealsSet` and writes it, but it never refreshes the cached object. After a successful update, the page keeps the stale times and flags, and any later comparison or save works from old data.

For the update case I'll swap in `info`, but only when `result` is true and only after the log line has been written, because the log reads from `OrderingMealsSet`. `info` is built from the form. It probably doesn't carry `CreateBy`, `CreateDate` or `MerchantID`, since only the insert path sets `MerchantID` on it. So I'll copy those three fields from the existing object before replacing it, which keeps the creation metadata. That ID and other fields get into `info` on update still needs checking.

A test should cover four things. First, a failed insert keeps `OrderingMealsSet` null. Second, a failed update leaves it unchanged. Third, a successful update reflects the new values. Fourth, a successful update keeps the original creator, creation date and merchant.